The shared helper extensions for arrays, lists, enumerables, strings, GameObjects, TextAssets and Vector3 exist only as signatures. Nearly all of them throw NotImplementedException, and SetLayerRecursively does nothing at all. Any screen or system that finds items in an array, checks an index, works out a best priority, wraps text into lines, re-layers a hierarchy, spawns a prefab under a parent or edits one vector axis fails as soon as it runs. The helpers should behave as their names and signatures promise, keeping the current names and signatures so existing callers work unchanged.

Right now every member of these static classes is a placeholder. Find, FindAll, Containts, ToList, FindAllIndex, FindBestPriority, IsValidIndex, MinForUnity, SumForUnity, ToMultiline, Instantiate, GetTextUTF8 and the SetX/SetY/SetZ methods all throw NotImplementedException. SetLayerRecursively has an empty body, so a call to it passes without error and changes nothing. The signatures are in place and callers compile against them, which is why I have to keep every name as it is, including the oddly spelled Containts. The same kind of fill-in is happening for TimeUtil, ParseUtil.Int and the Enum iterator elsewhere, so this is one piece of a wider effort to make the utility layer usable.

Most of the array helpers can delegate to the framework: Array.Find, Array.FindAll, Array.IndexOf compared with zero for Containts, and the List<T> constructor for ToList. The "ForUnity" suffix on the enumerable helpers suggests the project avoids LINQ, probably for older runtime or AOT reasons. I will write plain loops there and in FindAllIndex and FindBestPriority rather than pull in System.Linq. The unused System.Collections import can go. I need System.Text for StringBuilder.

FindBestPriority seeds its result from the first element, using an i == 0 check, rather than from default(TKey). Seeding from default would give wrong answers whenever every key is below the default in highest mode, or above it in lowest mode. It compares with Comparer<TKey>.Default and returns default when the list is empty. MinForUnity treats an empty sequence the same way and returns 0 rather than throwing, which matches the forgiving style of the rest of the file. IsValidIndex returns false for a null list as well as for indices outside 0 through Count minus one.

ToMultiline is the subtle one. The layout lines expect the written escape, meaning a backslash followed by n, not a real newline character. So each break I insert is that two-character sequence. A newline already in the text is replaced by the same sequence, and the character count restarts from zero. I check the count before appending each character, so a break goes in only when another character follows a full line, and the result never ends in a dangling break. I am not guarding against a charsPerLine of zero or less. That input is probably a caller error, and with a value of zero the only breaks that come out are one at the very start and one after each line break already in the text.

For the GameObject helpers, SetLayerRecursively sets the object's own layer and then recurses over transform children by index. Instantiate clones the prefab, assigns transform.parent and returns GetComponent<T>(), which is null when the prefab lacks that component. Assigning the parent this way keeps the world position, and I should check whether callers expect that. GetTextUTF8 simply returns textAsset.text. The Vector3 setters rely on the value-type copy: they change the parameter and return it, so the caller's own vector stays untouched.

Tests should pin down several things. ToMultiline needs exact output, with a break after exactly charsPerLine characters, no trailing break and a reset after an embedded newline. FindBestPriority needs both directions, all-negative keys and an empty list. MinForUnity on an empty sequence should give 0. IsValidIndex needs -1, Count and null. SetX should return a changed copy and leave the original vector alone.